The ray-traced scene's top-level acceleration structure has no way to be built from a scene snapshot. There is no place that turns the snapshot's instances and their already built bottom-level structures into the per-instance records the TLAS build consumes. The wanted outcome is a top-level object that can be set up directly from a snapshot and its geometries. It should transform every instance correctly, let shaders identify which instance was hit, and keep the geometries it depends on alive for as long as it is.

VulkanRtTopLevel already has a Matches check against a VulkanRtSceneSnapshot, plus a Handle and an UploadSize that reads _instanceBytes. What it lacks is a way to lay out the instance data from a snapshot. I want a constructor that takes the backend, the snapshot and the array of VulkanRtBlas. It should store them, start the reference count at 1, and take one reference on each BLAS so the geometries outlive the TLAS. Dispose will have to release those references, and I still need to check that Dispose does that. Each AccelerationStructureInstanceKHR needs the BLAS device address, so every BLAS must already be built before this runs. I'll state that requirement in the doc comment instead of building the BLASes lazily here.

The transform is the step most likely to go wrong. Snapshot transforms are column-major 4x4, but the instance wants the top three rows in row-major 3x4 form. So Matrix[row*4+column] takes Transform[column*4+row], with row running 0 to 2 and column 0 to 3, which keeps the translation in the fourth column. The custom index is the instance's position in the snapshot, so shaders can find its entry in the scene instance buffer. The mask is 0xFF, the SBT offset is 0, and facing culling is disabled. The geometry comes from instance.GeometryIndex. The byte size is a checked product of the instance count and the struct size. The instance buffer is device-local and flagged for build input and transfer destination, so the upload has to happen separately.

A test should pin down three things. A translation in the snapshot must end up in the instance's fourth column. The custom indices must follow instance order. And building and then disposing the top level must leave each BLAS reference count unchanged.